Two helpers in the shared utility code are harder to read than they need to be. In GetDirRev, the locals holding the colon position and the last path separator position have opaque names like d1 and d3, so the path-trimming logic is hard to follow. GetByteFormat casts the byte count to double before dividing by a double literal, which adds nothing. I want both methods tidied so their intent is obvious to the next reader, with exactly the same results for every input.

GetDirRev finds the last '\' or '/' in the path with LastIndexOfAny and stores it in d3. When one exists, it sets iLength to one less than that index and iEnd to that index. Later it looks up the first ":" with IndexOf, stores it in d1, and returns null if that position falls between iStart and iEnd inclusive. Otherwise it returns the substring from iStart to iEnd. The logic is fine, but d1 and d3 say nothing about what they hold. I'll rename them iColon and iLastSeparator, which matches the i-prefix style the method already uses for iStart, iEnd and iLength. Both are locals, so no caller can see them. The only risk is missing a use further down the method, and the compiler will flag any I leave behind.

In GetByteFormat, each branch does (double)iNumBytes divided by a double literal such as 1024.0. In C#, a long divided by a double is already promoted to double, so the explicit cast is noise. Dropping it gives the same value, and the same "0.00 TB/GB/MB/KB" string, on every branch. I'm leaving the integer divisions in the if conditions alone. They compare whole units against 1 and decide which suffix applies, so changing them would shift the boundaries. I'm also not reworking the method into a loop or a unit table. That would be a larger change than this cleanup calls for.

Since behaviour must not change, tests should pin the existing outputs. For GetByteFormat, check values on each side of each threshold, such as 1023, 1024, 1048575 and 1048576, plus a terabyte-sized value. For GetDirRev, check paths with forward and backslash separators, a path without any separator, and one whose colon lands inside the returned range, which should return null.